TileManager has some misleading local names. The field that holds a tile's z coordinate during a slot swap is called as if it held y. It is read from `_tile.position.z` and written back into the z component of the slot position. The lambdas passed to `FindIndex` name their parameter "index", but that parameter is a hint entry, not a position. Anyone reading the swap logic or the hint lookups can misread what these values are. The names should say what the values hold. Game behaviour must stay exactly the same.

In the four movement branches of TileManager, the code does the same thing when a tile can slide into a neighbouring empty slot. It saves the tile's x and z into the fields `xtemp` and `ytemp`, starts `iTween.MoveTo` toward the slot, and then sets the slot position to `new Vector3(xtemp, 0, ytemp)`. The second field never holds a y value. It gets `_tile.position.z` and goes into the z argument, while y is always forced to 0 so the grid stays flat. The name `ytemp` suggests the vertical axis. That is confusing next to the comment about putting the slot back at y = 0, because a reader could think the saved y is being thrown away.

I plan to rename the field to `ztemp` in its declaration and at every use in the four branches. It is private to TileManager, so no other class can reference it. Still, I need to catch every read and write. If I miss one, the build breaks, which is at least loud. Because the field is private to TileManager, the rename is purely textual.

The second confusion is in the hint code. In the hint-tile setup, `tilesToHint.FindIndex(index => index.tileID == currentTile.tileID)` calls its lambda parameter `index`. The same happens in the `randomHint` condition, where `Hints.FindIndex(index => ...)` is used. In both cases the parameter is an element of the list, and the result of `FindIndex` is the actual index. Naming the element "index" muddles the two. I will rename the parameter to `item` in both lambdas. Since it is lambda-scoped, nothing outside the expression is affected.

I considered going further. I could drop the fields and use locals, since the values are used right away in the same branch, or fold the four near-identical branches into one helper. Both would change structure, not just naming, and the request is for a rename with behaviour unchanged. So I am keeping the fields as fields and keeping the branches as they are. The lookups stay as they are too, including the `tilesToHint[...FindIndex(...)]` lookup, which would throw if the entry is missing. That is outside the scope of this clean-up. The surrounding comment says the lookup relies on only movable tiles being hinted.

No test should change its outcome. The things to confirm are these. Slot positions after a swap still take the tile's old x and z with y equal to 0. The hint lookup still finds the entry whose `tileID` matches. The random-hint condition still requires a matching entry in the level's `Hints`. A quick play-through of a level with sliding tiles and a hint would confirm this. If there are edit-mode tests around slot swapping, they should pass unchanged.